Several public methods on SoundManager misspell "Audio" as "Auido" in their names: the BGM, SFX and player-run generate/play methods and two pause methods. Their siblings, such as PauseAudioBGM, StopAudioPlayerRunSFX and PlayAudioPlayerRunSFX, are spelled correctly. Callers have to remember which spelling goes with which method, and the API looks careless. The methods should be spelled "Audio" consistently, with behaviour unchanged.

SoundManager currently exposes GenerateAndPlayAuidoBGM, PlayAuidoBGM, GenerateAndPlayAuidoSFX, PauseAuidoSFX, GenerateAndPlayAuidoPlayerRunSFX and PauseAuidoPlayerRunSFX. It also has PauseAudioBGM, PlayAudioPlayerRunSFX and StopAudioPlayerRunSFX, all spelled correctly. This is a pure rename: the bodies stay as they are, including the empty-string guards and the Pause calls on sfxAudioSource and sfxAudioPlayerRunSource. GenerateAndPlayAudioBGM calls PlayAuidoBGM internally, so that call must follow the rename too. The doc summary above it says "auido" as well, and I'll probably fix that while I'm there.

I'm choosing a straight rename over keeping [Obsolete] forwarding wrappers. These look like project-internal call sites, so carrying both spellings would just keep the confusion alive. Every caller has to be updated in the same pass: SoundTrigger, SkillManager, Actor, CureInfo, River, UISkillButton and the ManagersTests suite. While I'm in those files I'll fix a few neighbouring typos the same way: RefeshHp becomes RefreshHp, OnClickRepalce becomes OnClickReplace, and IsInCancelSkillRanage becomes IsInCancelSkillRange. RefreshHp's definition lives elsewhere and needs the matching rename. I should grep for anything that refers to these methods by string name, such as SendMessage, Invoke, or serialized UnityEvent bindings, because the compiler won't catch those. The existing tests only need to switch to the new names. They should go on asserting the same clip and isPlaying outcomes, which shows that the renamed methods behave exactly as before.